Spoken Russian phrases like "в 10.30" or "созвон в 9.15" are read as dates: the NumericDay rule turns "10.30" into day 10, month 30 (or "9.15" into 9th of some month) instead of leaving it as a clock time. A time written with a dot after "в" should not be treated as a date, while real dates like "10.05" or "10.05.2024" keep working.

NumericDay currently matches any one- or two-digit number followed by a dot or slash and another one- or two-digit number, optionally with a year. The lookbehind only rules out a preceding digit, dot or colon, and the trailing lookahead only excludes a following digit or colon. So "в 10.30" matches, and so does "в 9.05", which is genuinely ambiguous but in speech after "в" almost always means a time. The colon form is already kept out, but the dotted time form is not.

I add a negative lookahead at the start: if the preceding text is "в" plus whitespace (at line start or after whitespace), and the token is an hour 0–23, a dot, exactly two digits, and nothing else follows (no dot, slash, digit or colon), skip it. Restricting to "в" keeps plain "10.05" a date, and the trailing check keeps "в 10.05.2024" a date. A slash form like "в 10/05" is untouched. Tests should cover "в 10.30", "в 9.15", "в 23.59" as non-dates, and "10.05", "в 10.05.2024", "в 24.05" as dates.